The test harness builds a ShipModel prefab whose ShipSkin component has no skins configured. This means no test can drive skin purchases. A test that buys a skin in the premium shop and then checks that the ship's body gets the skin's material fails, because there is no skin data to paint from. The ShipModel layout needs a few skins, each with placeholder skin and roof materials and no extra meshes. The layout format also needs a way to set array-valued fields and to produce blank placeholder assets from json. Without these, buying a skin stays untested.

Today, LoadedGame's layout strings set Inspector fields through Value. Value parses enums, and treats text beginning with "{" as json for a serializable class. It converts primitives and strings, loads other asset types from Resources by path, and resolves GameObjects and components by child path or by "@Name" prefab. Nothing handles a field that is an array. ShipSkin.skins is probably an array of a serializable class holding material arrays, so there is no way to fill it in. The ShipModel entry lists components and children only, so the skins stay empty. Painting the ship after a purchase then has nothing to read.

I can extend the json branch instead of inventing a separate array syntax. Text starting with "[" also goes through Newtonsoft, which deserializes straight into the array type. That keeps the doc comment's rule simple: [json] for an array. Inside the json, a bare {} stands for a blank asset such as a placeholder Material. Newtonsoft has to be able to construct those assets. Unity object types may lack a public parameterless constructor, so I pass serializer settings with ConstructorHandling.AllowNonPublicDefaultConstructor. That way {} yields a fresh instance. Whether Material constructs cleanly that way in the test environment still needs a look. The test depends on each {} being a distinct object, so identity checks mean something.

The ShipModel layout then gains skins=[...] with three entries. Each has three skinMaterials, three roofMaterials and an empty extraMeshes. I mirror the arity the game indexes into. The test reads skinMaterials[1] of skins[0], so at least two per skin are needed. Three gives headroom for roof and skin index lookups that I haven't traced fully. The layout string grows long, so I split it with string concatenation and keep the existing component list untouched. Enums, primitives, "@" prefabs and path lookups are unchanged, since the new condition only widens the json branch.

One edge case is text that legitimately starts with "[" but isn't json. For asset paths that seems unlikely, but it now routes to the deserializer. Another is the enum check, which runs first, so enum arrays still go to json because the field type itself is an array, not an enum. Empty extraMeshes must deserialize as an empty array rather than null, so code that iterates it doesn't fail.

The shop test should pin this down end to end. It opens the crew tab and clicks the fourth button, which is tron_orange. It pays the premium price. It then asserts that the Body renderer's material is the very object in skins[0].skinMaterials[1]. It also asserts that premium drops to 200 and that the purchaseSkin request with skinId=tron_orange is sent. Checking identity rather than equality is what makes distinct placeholders from {} essential.